Changing the animation type in the UI before any model has been spawned crashes the handler with a null reference, because it assumes a model is selected. With no model, the event should be ignored so the screen stays usable.

In the UI event handler, the AnimationTypeChanged case flips _animationType between Clipped and Blended. It then calls _spawner.CurrentModelController.SetAnimationType and passes CurrentModelController.CurrentAnimationController.GetAnimationList() to _polygonScreen.SetAnimationType. The existing comment admits that CurrentModelController is null when no model is selected, so the event throws a null reference in that state. The simplest fix is to break out of the case first when CurrentModelController is null, and to do it before the toggle. That way _animationType doesn't silently flip with nothing to apply it to, and the screen's state and the stored mode stay in step.

I'm not guarding each call separately, because the screen update needs the model's animation list too. Skipping the whole case is cleaner. I'll also update the comment to match. A test should fire AnimationTypeChanged with no model spawned and check three things: there's no exception, _animationType is unchanged, and the screen isn't touched. With a model, one event should still flip Clipped to Blended.